The lobby hall shows the player's character avatar with a weapon anchor on its hand, but the hand stays empty. The avatar should hold the weapon the player has equipped: the default pistol when the hall first opens, and the new weapon once the player equips one in the warehouse, such as the rifle bought in the shop. Without this, the hall never shows what is equipped. The shop test should also check which weapon the avatar holds, before and after equipping, rather than only checking that the anchor exists.

The shop test already runs the buy, warehouse and compare flow. Its last check only confirms that after "equip 3 (item 5)" a later `show` contains the players node, the HaBoAv8(Clone) avatar and a WeaponAnchor. That passes even with nothing attached to the anchor. In the lobby code, weapon loading sets isLoadingWeapon = true before it checks bLoadWeapon. On the path where the weapon counts as loaded, it probably never clears that flag, so later load requests return early at the isLoadingWeapon guard. When no weaponName is passed, the load takes its name from getCurrMainWeaponName() but does not record it in latestLoadingWeapon. The completion handling probably checks against that field and drops the result. Loading step 3 also does nothing, so the equipped weapon's bundle and sounds are never in place when the avatar is built.

The fix has three parts. Step 3 loads the current main weapon through InitNotTrainLobby, using the bundle name from WeaponConstant. isLoadingWeapon is set only inside the branch that actually starts a load. The equipped-name request also records latestLoadingWeapon. I prefer these over a special attach call in the warehouse, because the same path then serves both the first hall entry and a later re-equip.

For the test, I add a `show` before the shop is opened, so a hall dump exists before any equip. A small helper finds the first "\n  players\n" after a given offset. It then matches a WeaponAnchor line followed by a child indented two spaces deeper, and returns that child's name, or an empty string if there is none. The test asserts "usp" from offset 0 and "weapon5" from the equip log line, which pins both the default and the re-equip. I also rename the test to say the avatar holds the equipped item.